The collision and physics code carries a fair amount of dead local state. There are counters that are incremented but never read, vectors that are computed and then thrown away, an unused model instance, and a vertical velocity component in the bullet launch whose value nothing uses. Readers take these for meaningful work. The comment on the launch code even describes the unused value as if it mattered. I want these leftovers gone, and the surrounding comments brought in line, so the routines say only what they actually do. Collision response, deformation order and bullet launch behaviour must stay exactly as they are.

In BallToBallDetection, `pairSize` is declared and never touched. `ImpulseForce` is copied from `lenormal` but never read, because the velocity updates use `6 * lenormal` directly. In CollisionDetection, `Pairs` is incremented whenever the broad-phase check `CollisionDetectionObj2Obj` passes, but nothing reads it afterwards. The bullet setup computes `vy` from `Math.Sin(Angle)` with no division by 3.14. It then builds the velocity entirely from `totalV` and `Angle / 3.14`, so `vy` does nothing. The comment there contrasts vy's use of `Angle` with the other trig calls, which misleads a reader into thinking vy is used. A `Model2` instance is also created just before the deformation-order comment and never used.

In the pair-resolution block, `Hitresult`, `d` and `normalize` are computed and abandoned. `normal` is first set from `pair.p1 - pair.p2` and then overwritten with `result.Length() * realNormal`. That first assignment is just as dead as `d`. I'll keep it anyway to limit churn, because removing it changes nothing observable. The velocity updates use `realNormal` alone.

The plan is deletion, not rewiring. One alternative is to start using `vy` as the Y velocity, or `ImpulseForce` in the impulse. That would change gameplay, and nothing says that is wanted. The velocity stays `(totalV·cos, 0, −totalV·sin)` with Y zero. One subtlety is that removing `new Model2()` also drops whatever its constructor does. I still need to check that it has no side effects, such as static state or resource loading, before removing it. The others are pure arithmetic on value types, or property reads on the support points, so dropping them is harmless. The call to `pair.SupportPoints` stays because it fills `p1` and `p2` by ref. I'll rewrite the launch comment so it keeps the Powder and Mass example and the zero-Mass note but no longer mentions vy.

The same cleanup fits the other files, and I'll do them together. These are the unused tetrahedron arrays and cell centres, the `tempUi` buffer, the loop counters in the bunny mesh builder, the throwaway array allocation before `PositionFace` is assigned, and the temporaries in the support functions. None of these changes alter results. A test should pin the behaviour: a fixed Angle and Powder give the same Bullet.Position and Velocity as before, and a known ball-pair overlap gives the same post-collision velocities.